The Calendar templates cannot be driven properly by the tool parts. They have no common way to clear their state before settings are loaded again, or to redraw once Apply is pressed. The Data template also has no shared place to keep the settings it was loaded with. Editing a web part's settings should reload the template and refresh it consistently.

The template base class in Prirador.SharePoint.Calendar.Templates currently offers serialization helpers, a hidden tool part id constant and a virtual WebPropertiesLoad. The tool parts need two more hooks: one to clear a template before settings are loaded anew, and one to redraw its controls after Apply. Without them, each caller would have to know the concrete template type. I am adding an internal virtual Reset and a public virtual RefreshControls, both empty by default, so templates that don't care need no change and only those that hold state override them. I am also adding a protected props dictionary, because the Data template keeps the settings LoadProperties was given. Putting it on the base class lets any template reach them.

Other parts have to change as well. Each template's LoadProperties probably needs to fill props, and the Data template should clear it in Reset. The tool parts must call Reset before loading and RefreshControls after Apply. A test should check that after Reset and a fresh load no earlier settings remain in props, and that RefreshControls on a template without an override does nothing.